The migration that moves organizations to organization roles can leave data in a bad state if it fails partway. Today it rewrites each Admin member to Member as it walks the members, and only inserts the queued role assignments at the end. If an update or the final insert fails, some members have already lost their Admin standing without receiving the Organization Admin role. A rerun then no longer sees them as Admin. The role assignments should be written before any member is downgraded, so that a failure never strips access and a rerun can finish the job.

Right now MigrateToOrganizationRolesAsync reads organizations, roles, user roles and members. It walks the members and queues missing role assignments into newAssignments, using the held set so each user/role pair is written at most once. Inside the same loop, whenever memberRole is "Admin", it immediately runs UpdateRecordById on OBROVIK_PROVIDER_AUTHENTICATION_ORGANIZATION_MEMBERS to set Role to "Member", and it returns on the first failure. The batch insert of newAssignments only happens after the loop. So the member updates are committed one by one before any assignment exists. The comment in that spot even says a failure returns after earlier members were already rewritten.

That ordering is the problem. Suppose the loop has rewritten some Admins and then an update fails, or the final insert fails. Those members are now Member, and their Organization Admin assignment was never stored. On a rerun the member record no longer says Admin, so nothing would recover their admin access. The fix is to collect the admin member ids during the loop into a list, adminMemberIds. Then the assignments get inserted first, and only after that insert succeeds does a second loop issue the per-member updates. If the insert fails, no member has been touched. If one update fails midway, the assignments already exist, and the remaining members stay Admin. A rerun then finds their assignments in held and skips them, but still queues those members for rewriting. I would rather do this than wrap everything in a transaction, because the surrounding code works through individual provider actions, and I don't know whether a transaction primitive exists for that.

Edge cases. If newAssignments is empty, the insert block is presumably skipped and the updates still run. An Owner member must not be queued, and only the "Admin" branch adds to the list. I keep the early return on the first failed update. The header summary and the inline comment need updating to describe the new order, that is, assignments inserted and then Admins rewritten.

A test should check three things. First, when the batch insert fails, no UpdateRecordById call is made on the members collection. Second, on success all inserts come before any member update. Third, when an update fails partway, a second run leaves every former Admin holding the Organization Admin role and rewritten to Member, with no duplicate assignments.